Model libraries have no way to offer model generation. They cannot expose network generators, parameter generators, or the data a generation needs. The library interface should gain that capability, and existing libraries must keep compiling and behaving as "no generation support" without any edits.

The factory interface in this namespace currently offers only the release note, the model-info catalogue and the like. I am adding five members to it: the network generator list, creation of a network generator and a parameter generator by library ID, model kind and model ID, the need-data list, and a flag saying whether generation data are essential. Every library factory that implements the interface would then stop compiling. This class already gives virtual defaults that return null, for example for the release note, and it is probably what most libraries derive from. So the cheapest, least disruptive route is to give each new member a virtual default here as well.

The defaults are null for the lists and generators and false for IsEssentialModelGenerationData, meaning generation data are optional. Callers must treat null as "not supported." Factories that implement the interface directly without deriving from this class still need a look. A test should confirm that a plain subclass returns null from all four lookups and false from the flag.